Every call to GetAllJobDefinations on a JobDefinitionComparer starts another watcher on the processing-status folder, and none of them is ever disposed. Reloading the job list over and over piles up watchers and duplicate Changed handlers. That leaks OS file-watch handles and fires status updates repeatedly. Reloading the same comparer should keep exactly one status-folder watcher.

Right now MonitorProcessingStatus runs on every load. It checks that the status folder exists, then builds a new local FileSystemWatcher and hooks up its handlers. The existing comment already says nothing keeps or disposes these watchers. So each reload adds a watcher and another Changed handler on the same folder. The cause is that the watcher is only a local. I'll store it in a field, _statusFileWatcher, and return early when the field is already set, next to the existing directory check. That way the first successful load creates it and later loads reuse it. A missing folder still returns before the field is assigned, so a later load can still start the watcher once the folder exists. I could have disposed and recreated the watcher on each load instead, but that does needless work and may drop events while the new one starts. Nothing else in the comparer should need to change. I'll also correct the comment.

The test should pin down that repeated loads don't grow the handle count. On Linux a watcher probably shows up as an inotify descriptor. So I'll count entries under /proc/self/fdinfo whose text mentions inotify, ignoring IOException for descriptors that close while I'm reading them. Then I call GetAllJobDefinations twice more on the same comparer and assert the count is unchanged.